The random background brush builder creates a throwaway WPF Image control just to hold a bitmap before handing that bitmap to the ImageBrush. This wastes a UI element on every call and pulls in an unneeded controls dependency. The brush should be built directly from the chosen image.

Today the method in ImageBrushGenerator picks a random index with random.Next(0, images.Length), which stays within bounds because the upper limit is exclusive. It then constructs an Image control, sets its Source to a new BitmapImage built from the chosen path's Uri, and copies that Source into brush.ImageSource. The control is never displayed or returned. It only acts as a detour. ImageBrush.ImageSource accepts an ImageSource, and BitmapImage is one, so I can assign the new BitmapImage straight to the brush. This drops the allocation of a UI element per call. It also removes the only use of System.Windows.Controls, so that using directive goes too.

Behavior stays the same: the same Uri is loaded, the same BitmapImage type is used, and the same brush is returned. A malformed path still throws from the Uri constructor, as before. A test can check that the returned brush's ImageSource is a BitmapImage whose UriSource matches one of the entries in images.